The handler that adds a context-menu entry when a column is added to the grid uses the vague local names `col2` and `item2`. The names suggest there is some earlier `col1` or `item1`, and they make the method harder to read and review. Rename them to say what they hold. The menu behaviour, the header bookkeeping and the localization binding must stay exactly as they are.

The handler takes the first entry of `e.NewItems` as a `DataGridColumn`, gets its header resource, and prepends that resource to `AllColumnsHeaders`. It then builds a checkable `MenuItem` whose checked state is set from the column's visibility and wires it to `MenuItem_Click`. It stores the resource in `Tag`, binds the label to "HEADER_LABEL_" plus the resource, and adds the item to `theContextMenu`. Nothing in that flow is wrong. The trouble is the numbered names `col2` and `item2`, which hint at a counterpart that does not exist in this method. I'll rename them to `addedColumn` and `menuItem`, which say what each one holds.

This is a pure rename inside one method, so behaviour must not change. That includes the fact that `GetHeaderResource` is still called a second time inside the `string.Format` instead of reusing `resource`. Folding that call into the local is tempting, but it would be a separate change, so I leave it alone. The `as` cast can still yield null, and that is also untouched. I'll check that neither new name clashes with a field or another local in scope. No other file should reference these locals. Existing tests, if any cover the menu and the header string, should keep passing without edits. No new test is needed beyond confirming that the build succeeds.